Two problems in flight plan handling need fixing. First, a plan whose extension belongs to no plan type (such as a .csv waypoint list) or that has no extension at all is not recognised from the type cache. Its detected type should show in the list every time the list is reopened, with exactly one cache entry per file. Second, magnetic headings can come out at 360 or above, or below zero, where a compass heading in 0..359 is expected. The cumulative-distance label on intermediate legs should also start counting at leg 1. Tests should cover these cases.

When the flight plan list loads, each file is first matched against the plan keys by extension. The guard is `extension != null`, but the extension of a bare file name is probably an empty string rather than null. That would let a file with no extension match a plan key whose FileExt is empty. If no unique match is found, the fallback reads the cache only when the extension belongs to a plan key flagged DuplicateExt. So a .csv file, whose extension no plan key owns, and a bare file like "e" never get their cached key back, even after detection has found them to be a Waypoint List and written that to the cache.

My fix has two parts. The guard becomes `extension != string.Empty`, so an empty extension never takes part in matching. The fallback no longer loops over plan keys: whenever the type is still unknown and the cache holds the file name, the cached key and its type description are used. The cache records the key found for that file name, so it is the right source whatever the extension is. Keeping the old loop would keep the restriction to shared extensions that causes the bug.

The existing list test gets two more files, trip.csv and a bare e, both written as waypoint lists. After the list opens, it goes back and reopens it two more times. This pins that cached types survive a reload and that the cache ends up with exactly one line per file, with the new plans at key 4. The row count rises to six. The order in which entries are appended is probably not fixed, so I sort the cache lines ordinally before comparing.

GetMagHeading returns `(int)(headingTrue - variation)` without normalising it, so near north with west variation it can return 365. I wrap it with `+ 360) % 360` and update the doc comment to match. Variation is small, so one added 360 is enough. A leg from (39.0, -73.5) to KJFK should read 352 true and 5 magnetic. Separately, the leg label uses `i + 1` instead of `i`, and the row test should expect "Leg 1" for DVR.